In the theme-switching method of the stage base class, the local that holds the 1-based theme number is called `l_name`. That reads as if it held a sprite name, but it is an integer used to build sprite names like "g_point_start_" plus the number. Give it a name that says what it is, so the sprite-name building is easy to follow. Behaviour should not change.

`ChangeTheme` casts the `Theme` enum to int and adds one, since the sprite names are 1-based. It stores this in `l_name`. It then concatenates that value into the start-point sprite, the current-point sprites (both `currentPoint` and `CurrentPoint_inScene`), the stage point sprite and the line sprite "g_line_" + n + "_2". The only problem is the name. `l_name` sits right beside real name strings such as `l_pointSpriteName` and `l_lineSpriteName`, which invites the misreading that it is already a string fragment. Renaming it to `l_themeNumber` matches the existing comment about 1-based theme numbers.

I'm keeping the change to a rename inside this method, and keeping the `l_` prefix to follow the local style. I'm not changing the computation or moving to string formatting, because each concatenation must still produce exactly the same sprite names. The variable is method-local, so nothing elsewhere depends on it. I do need to catch every use, including the one in the line-sprite name further down. No new test is needed. An existing check that the theme sprites resolve, for example that theme 0 yields "g_point_start_1", should still pass unchanged.